In the guild panel shown before joining a guild, paging does not work reliably. The guild list and the invitation list both have left and right page buttons. After the client gets a page from the server, moving to another page can land on the wrong page or stay where it is. The panel should always know which page it is showing, so paging in both lists behaves as expected.

The guild flows also have no end-to-end coverage. That covers creating a guild, searching, applying, invitations, the notice, dismissing and leaving. These need tests so regressions like this one get caught.

In `JoinGuildBefore`, `InitGuildListTag` takes the server's `GuildInfoList`, keeps `guildInfos` in `currGuildList`, and fills up to nine slots. The invitation handler does the same with `guildInvites` in `currGuildInvite`. Neither stores the page number that comes back in the reply. The page buttons probably work from `listCurrPage` and `inviteCurrPage`, which are never refreshed from the server, so the next request is built on a stale value. That value is most likely still the starting page, so "next" keeps asking for the same page or an unexpected one.

The fix is to set `listCurrPage` from `guildListInfo.currPage` and `inviteCurrPage` from `guildInviteInfo.currPage` whenever a reply arrives. I could instead bump the counter locally when a button is clicked. I prefer taking the value from the server. The server may clamp a request past the last page, and a search reply replaces the list entirely. In both cases only the reply knows what is actually on screen. Taking the value from the reply keeps the counter and the displayed rows in step however the page was reached, including the refresh after rejecting an invitation.

To test this in practice, the server needs more than one page with very little data. The test server has a `GuildPageSize` setting, so I set it to 1 and create two guilds with helper clients. I create Eve's guild before Bob's and expect "Eves" on the first page and "Bobs" after `ButtonR`. That pins down both the order and that paging advances. The same test searches by name, applies, and checks the `isApply` mark. It then asks the leader's connection for the request list, expecting Nova to be there after applying and the list to be empty after cancelling. This way the server state is checked as well as the UI.

For invitations, Bob and Eve both invite Nova. Invitations are only fetched at login, so the test logs out, resets the host, and logs back in before opening the panel. With one invitation per page, Eve's is on the second page. Rejecting it leaves that page empty, so the test expects `Grid/0` to be gone. It then goes back with `ButtonL`, expects Bob's invitation, and agrees to it. Nova should end up on the joined home page showing "Bobs". That covers the empty-page case and paging backwards, both of which depend on the stored page being right.

The remaining tests cover flows that had no coverage:
- Clicking found with an empty name must leave Nova on `FoundPage` and not in a guild. A real name then leads to the home page.
- The leader edits the announcement, and it appears in `LabelDescription`. The test's prefab starts with its tips visible, so the first click only hides them and each tips button is clicked twice.
- Dismissing with "Dismiss" must show the `L0119` message. Only "dismiss" goes through, returns to `MainCity`, and clears `isInGuild`. So the keyword check is case-sensitive, and the test pins that.
- A member who joined through an application that Bob agrees to can leave. Afterwards the leader's member info lists only one member.

A few helpers keep the tests short: founding a guild for a helper client, opening the panel, creating a guild, and joining Bob's. Every test ends by asserting `Host.exceptions` is empty, so UI errors during these flows fail the test and are not silently logged.